The RTF style generator accepts bad style names. Typing a blank name, or one that matches an existing style apart from spaces and case (such as "mystyle" when "My Style" is listed), still adds a custom style. Clearing the Name cell in the grid wipes a style's name. The generated field name is built from the first character of the name, so an empty name breaks the output. Both kinds of input should be ignored.

When a custom style is added, the code strips spaces from cbEventType.Text and calls AddEventTypeRow with the result. Dots are already rejected, but an empty result such as from " " is not, and neither is a name that matches an existing row. The grid's "Name" case assigns Row.Name with no check at all. The guard for adding goes right after sSafeName is computed: return early if it is empty or if m_ds.EventType.FindByEnumerationName finds it. I rely on that lookup to catch "mystyle" against "MyStyle". That only works if it compares case-insensitively, which I still need to confirm. In the grid handler I only assign the name when it is not null or empty, so the old name stays. The simpler fix would be to reject the edit in the UI, but the handler already owns the assignment, so guarding there is enough.

For tests, I extend the add-style test to also try " " and "mystyle". It should still see one entry and one EventType row. The edit test should clear the Name cell, reselect the row, and assert the name is still "First".